Under Mono, initializing logging with a relative directory such as "." fails. Mono's free-space check takes a drive from the log location, and a relative path has none. Separately, a LogClass created with logging turned off crashes when asked for its error messages. Logging should work with relative directories, and a no-log instance should answer that call without error.

Right now the Log setup gives the file writer a custom location and copies logdir into CustomLocation exactly as the caller passed it. On Mono, the writer's free-space check takes a drive from that location, and a relative value like "." has none, so writing fails. A script calling Logging.Initialize("run", ".") is a natural case that should work. Resolving the path with Path.GetFullPath before assigning it fixes this for every caller and keeps the relative-path behaviour on Windows the same. Patching each caller, or special-casing ".", would miss other relative inputs.

While here: the constructor returns early when nolog is set, leaving messageList null. getErrorMessages loops over messageList without checking NoLog, so it throws on a no-log instance. It should return an empty string in that case, matching how the other members guard. The constructor comment then needs to list only getMessage as the member that skips the check. A test should run Initialize with "." from a fresh folder under Mono, write an entry and an error, confirm a log file appears, and check that the program exits 0.